In the host, custom views that show an ItemsSource with an ItemTemplate, such as the Dordenor grid view, list their items, but tapping an item does nothing. On a device, a tapped tile opens its channel guide or asset page, so the host should let such items be tapped the same way.

Right now the branch for views with an ItemsSource and ItemTemplate that their own renderers draw calls WalkItems with null in place of the item action. The items get walked and shown as a collection, but none of them can be tapped. The real tap handling lives in the platform renderer, which the host doesn't run. The grid view control is gaining a public SendItemTapped(object) that runs whatever command GoToCommandConverter picks for the tile's type. So the host can call that method when an item is tapped.

I would rather find the method by reflection, looking up SendItemTapped with a single object parameter, than reference the SDK type directly. That keeps the walker generic, so any custom view exposing that method gets working taps. A view without the method still passes null and behaves exactly as it does today. A test should check that tapping a grid tile opens the right page and that views without the method stay non-tappable.